The deadly-path trail drops fire triggers unreliably in networked matches. The first drop is requested by every client that sees the car, not just the car's owner. Since each request goes to everyone, triggers are placed once per client instead of once. The downward terrain checks also ignore the layer mask they are meant to use and stop at an unintended distance. As a result, triggers can be skipped or land on the wrong surface. The trail should be laid once, driven by the owning player, and placed on the first terrain hit among the intended layers only.

Right now, when the deadly path's particle emission is on and the raycast under generateTrigger hits something tagged "terrain", the code checks whether temporaryVector is still Vector3.zero, meaning no drop yet. If so, it calls the LaunchListTrigger RPC with PhotonTargets.All. Nothing limits that call to the owner, so every client simulating the car sends it, and each copy runs on every client. With several players in the room, the first drop fires several times. I want only the PhotonView's owner to decide when to drop, so I gate that top-level condition on isMine. The RPC still runs everywhere, and each client still does its own raycast inside it, as the existing comment says. The comment should now also say that only the owner sends.

The raycasts have a second bug. They call Physics.Raycast(origin, direction, out hit, layerMask). In that overload the fourth argument is maxDistance, so the int mask is silently turned into a float distance. No layer filtering happens at all, and the ray length becomes the mask's numeric value, which is meaningless. Every ray in this file, the top-level check and the two in the trigger-placement loops, needs Mathf.Infinity as the distance so that layerMask goes to its proper slot. I'm using an unlimited distance rather than a tuned one because the intent is "first terrain below", and no length is given anywhere. The tag checks for "Fire" and "terrain" stay as they are.

Edge cases: a collider on an excluded layer sitting above the terrain used to block the hit. Now it is skipped, which is the point. Non-owners no longer send the drop, so they depend on receiving the owner's RPC. A test should pin down that one owner-driven pass produces exactly one drop per client, not one per client per client. It should also check that a collider on a masked-out layer between the trigger point and the terrain no longer prevents placement.